The GUI code does not build. GUIObject is declared in two files, but only one of those declarations is partial. The texture-pack name lookup indexes with a value that is probably not an int. Some callers probably ask for a vertex colour without passing a height. The GUI layer needs to compile again so screens, buttons and vertex colours work.

GUIObject's main declaration is a plain sealed class. Another file extends it with a partial declaration that holds the nested GUIObjectTextData. C# rejects that split. I am making the main declaration sealed partial and giving the other part the same modifiers, so the two agree. Other files use the nested types through `using static GUIObject`. One of them also has to fully qualify DeepThought.Extensions.CreateMessage, probably because the removed `using Data` or the new static import makes the bare name ambiguous.

The texturePackImage getter indexes the array from GetNames() with _monoObject.texturePackIndex. That field is probably no longer an int, so I cast it explicitly. An out-of-range value still throws, just as before. FindVertexColourForPosition takes a nullable height, and I give it a default of null. Callers that only have a vertex position can then omit it, while callers that pass a height still bind the same way. A build check is the main test. Beyond that, I want texturePackImage to return the right name for a valid index, and a colour lookup without a height to match one that passes null explicitly.